The default values for the AccelerationRatio and DecelerationRatio dependency properties on AnimGrid are written with a redundant cast, `( double )0.0`. This is noise that code-style tools flag and that makes the registrations harder to read. I want them cleaned up without changing behaviour.

Both AccelerationRatioProperty and DecelerationRatioProperty are registered with typeof( Double ) and a FrameworkPropertyMetadata whose default is `( double )0.0`. The literal 0.0 is already a double in C#, so the cast does nothing. Dropping it yields the same boxed double default. It does not risk the classic WPF mismatch where an int literal such as 0 gets boxed as Int32 and fails registration against a Double property.

I'm keeping the 0.0 literal rather than switching to 0d or default(double), since 0.0 is the clearest spelling and stays a double. The property type, metadata class and the CLR wrappers stay as they are. Other registrations in this file may use the same pattern and probably deserve a quick look. Any test only needs to confirm that both properties still default to 0.0 as a double on a fresh AnimGrid.